The vertical line that marks where the energy line crosses the histogram is placed wrongly. Some bars get marked where no real crossover happens, and some real crossovers are missed. Both up and down crosses should be flagged exactly on the bars where the energy line moves from one side of the histogram to the other.

The crossover test compares EnergyLine[1] with HistogramLine[0]. That means the energy line on the previous bar is checked against the histogram on the current bar. The histogram moves too, so this mixes two bars. It can report a cross when the energy line only changed position relative to a shifted histogram, and it can miss a true cross when the histogram jumped. The down-cross branch has the same flaw. The fix is to compare like with like: EnergyLine[1] against HistogramLine[1], and EnergyLine[0] against HistogramLine[0]. I'm keeping the strict inequalities, so a bar where the two values are exactly equal still doesn't count as a cross. The IsFirstTickOfBar and nEnergyLineCount handling inside each branch doesn't need to change.

The test should compute the gap between energy and histogram on each bar and treat a sign change between neighbouring bars as a cross. It should then check that exactly those bars get the EnergyLineCrossover plot brush. It should also check that the "Up" vertical line sits on the last upward crossing.